When an earlier month's balance changes, every later month is reopened with that month's closing balance, not the closing balance of the month just before it. With two or more later months the ledger goes wrong from the second one on. Each month should open with the previous month's closing balance.

After a month's totals change, the code loads the later months and sorts them by Month. It then loops over them. Each one gets SumBegin set to item.SumEnd, and its SumEnd is rebuilt as SumBegin + SumPayment − SumWritedOff − SumSeasonOff, after which it is saved with Save2. The first later month comes out right. Every month after that also opens at item.SumEnd, so whatever it added or took away never reaches the months that follow.

The fix is to carry the balance forward along the chain. At index 0 the month opens from item.SumEnd. At any later index it opens from the SumEnd just worked out for the month at i − 1. This depends on the sort by Month running first, and it does. A test should use three months, then change a payment in the first one. March closes at 900, so April should open at 900 and close at 500, and May should open at 500 and close at 150. Running the plan update afterwards should leave these balances as they are.